Composition feasibility in the crystal chemistry prediction code currently accepts compositions with a net formal charge of +1 as well as neutral ones. Only charge-neutral compositions should count as feasible, so that predictions are never built on charged formulas.

Right now IsFeasibleComposition checks the atom count against MinNumAtoms and MaxNumAtoms and checks both species ratios. It then returns true when totalFormalCharge is 0, and it also returns true, through a second branch, when totalFormalCharge is 1. A composition with one extra positive charge therefore passes as feasible. That is wrong for a neutral crystal, and it lets charged formulas into whatever consumes this check downstream.

The fix is to drop the +1 branch so that only zero net charge returns true. The doc comment currently says "0 or 1" and has to say just 0. I don't want a tolerance parameter here, because neutrality is the physical requirement and nothing in the code suggests another value is needed. A test should confirm that a composition with net charge +1 is now rejected and a neutral one within the bounds is still accepted. It should also confirm that negative and other nonzero charges are rejected, which those paths probably already do through the fall-through.